When the search criteria dialog is widened, the criteria list stretches to the right and slides underneath the Add and Remove buttons, which sit to its right and hide it. The list should keep its width and grow only downwards, so the buttons stay visible and clickable.

Right now m_criteria is laid out at x 4, width 392, and is anchored Top, Left, Right and Bottom. The Remove button is at x 402, just past the list's right edge. Because the list is anchored Right, widening the form makes it grow wider and run under the buttons. Which control ends up on top depends on z-order, and that probably comes from the AddRange order, where m_criteria is listed last. Either way the list and buttons overlap. The simplest fix is to drop the Right anchor, so the list keeps its width and still stretches vertically with the Bottom anchor.

Another option is to anchor m_add and m_remove Top|Right so they move out as the list widens. Their anchors and m_add's bounds still need a look. Moving the buttons would also put them out of line with the controls above them, so I prefer a fixed-width list. I'll add a short comment so nobody puts the Right anchor back. A test should resize the form wider and taller and check that m_criteria.Right stays below m_remove.Left, while its height grows.